The recording code no longer builds against the updated shared audio/video format and recorder libraries. The container format is now spelled differently, and the PCM audio format tag is defined in a new shared formats library. The call-log recording path needs to be brought in line so the reverse-audio AVI channel still records as PCM.

Right now this recorder opens each archive file with `ContainerFormat.AVI`. It fills the optional reverse-audio stream parameters with a bare `audioFormatTag = 1`, and the comment beside it is the only clue that this means PCM. The shared libraries have moved on. The container enum member is now `Avi`, and the format tags come from `Peldatro.AudioVideoFormats`, so the old spelling stops compiling and the magic number no longer matches how other callers express the tag.

I'll add the `Peldatro.AudioVideoFormats` import, switch to `ContainerFormat.Avi`, and use `AudioFormatTag.WAVE_FORMAT_PCM` in place of the literal. I could keep the literal or cast it, but the named tag matches the sibling recorder, which makes the same substitution. The property type probably changed with the library anyway. The other parameters stay as they are: bits per sample, mono channel and sample rate. A test should check that a recorded file's optional audio stream is still tagged PCM with one channel. It should also check that the file opens as AVI.